Add Room Group only places an empty room group tag. It ignores which rooms the user means, so the group has no members, no leaders, and sits wherever it lands. Edit Room Groups has no real behaviour of its own. Both should work as users expect. Adding a group should let the user pick rooms and group them under the next free number, with the tag placed amid the rooms and a leader to each. Editing should let the user pick a group's tag and then rooms, adding those not yet in the group and removing those already in it. The group's name should be kept.

Today the add command asks the room group manager for the next available name and number, creates an empty group with createEmptyRoomGroup, and saves the number as last used. Nothing is picked, so no rooms join the group. The edit command has no run of its own to pick a group and toggle members. I want tests that hold both commands to the intended behaviour, using the Rooms fixture. That fixture already has group tag 420, named "Ground" with number 1, and rooms 200 and 201.

For adding, the test drives the command with picks 200 and 201. It then finds the one new AnnotationSymbol of type 321 that is not 420. The tag's number must be "2", which means the next-number logic has to respect numbers that existing tags carry, not only the stored last-used value. The tag's point must be (17.5, 5, 0), the average of the rooms' location points, and its leaders must end at X 10 and 25.

For editing, the first run picks tag 420 and then both rooms, and expects leaders to both. The second run picks 420 and 200 and expects room 200 to be taken out, leaving a single leader at 25. That second run only works if membership survives between commands. When a group is read into the cache, its members probably have to come from the tag's extended data, so getRoomGroupFromCache needs that reading. The name must stay "Ground" after editing.

I toggle membership per pick instead of offering separate add and remove commands, because isElemInsideRoomGroup already makes a single pick set enough. Several edge cases need handling. Picking a room tag should resolve to its room. Picking the group's own tag among the rooms should be skipped. Cancelling a pick should return Cancelled, and so should an add with no usable rooms. After editing, the areas are recomputed and the tags of parent groups are refreshed.